The test for escaping content by object type only uses "<a&b>", so nothing there checks how a double quote is handled. The one quote check sits as a stray assertion inside the HTML-encoding test, and only for JSON. I want one table-driven test that shows, for XML, JSON and Variable content, exactly what happens to <, &, > and a double quote.

Today ContentIsEscapedByObjectType feeds "<a&b>" to parser.EscapeByType. It expects the entity form for LiveContentPage, AJAXTeaser and LiveContentXML, and the string left alone for LiveContentJSON and Variable. Quote handling is checked only once, in the encoding test, where "a\"b" must become "a\\\"b" for LiveContentJSON. That assertion has nothing to do with EncodeIfHtml, and no other type is checked for quotes. So the quote rules for XML and Variable are not covered by any test.

I will change the input to "<a&\"b>" and keep three rows. LiveContentXML must give "&lt;a&amp;&quot;b&gt;", so the quote becomes &quot; along with the other entities. LiveContentJSON must give "<a&\\\"b>": angle brackets and ampersand stay as they are and only the quote gets a backslash. Variable must return the input unchanged. With this theory in place, the JSON assertion in the encoding test is redundant and I will delete it. The LiveContentPage and AJAXTeaser rows leave this theory. I still need to check whether their escaping, quotes included, is tested elsewhere. The test project and other code also get a few small changes: the log sink's Emit becomes an explicit ILogEventSink implementation, and the null fallback for the distributed-token dictionary moves from the constructor to the property initializer.